The growth tests stop at the tips and lock checks. Three progression paths have no end-to-end coverage at all: choosing the first card at the home card gate and being carried to that card's map, the soul tree opening the memories screen where a tree ability is listed and worn by the player, and a supply platform offering roguelike abilities whose chosen one really affects the player. A regression in any of these paths would go unnoticed. Each one should be driven through real input and the real UI, and the test should check what the player ends up holding.

The existing tests in this class drive the game through real input. They call GoHome, Hold and Keys, let time pass with EngineHost.RunSeconds, and finish with NoErrors. The last one checks that "tips_lock" was said. I want three more facts in the same style, one for each growth path the current tests never reach.

The first path starts at the card gate, which is a portal of param 0 at home. Before any card is held, the soul tree should refuse interaction, so I assert that the first LgcSoulTree has canInteract false. That asserts the prerequisite instead of assuming it. Then I walk right, press F, and expect BlackTreeCardSelectUI. Escape closes the help page, and two Spaces pick the card and confirm its details. After a long wait for loading I expect mapId 1300. The map's entry event should grant card 1, show BlackTreeGetCardUI, and unlock world select. I finish in the craft UI and assert that CanCraft is false, since crafting from no spare cards should be refused. The hold durations and waits are walking distances and load times that I probably need to tune against the real scene. The numbers I pick, such as 4.1 seconds, are not derived from anything in this file.

The second path is the soul tree itself. Here I grant the card directly with AddBTCard(1) so the tree wakes, and skip the gate. As far as I can tell, the only source of a tree ability in the code is a task reward. So instead of faking a task, I append Cfgbuff 370 to Dpl.soulAbility and check that the player wears buff 370. That assertion is what proves the ability acts on the player and is not only recorded. I then walk to the tree, press F, and expect InteractUI. Space should open MemoryAbilityUI, and a DownArrow should bring up BuffTipsUI for the listed ability.

The third path is the supply platform. I enter map 1300 directly through EnterMap and the Loading state, so the test does not depend on the gate test. I expect GroupInfoUI, then walk to the platform, press F, and expect ChooseRoguelikeUI. I read the first pool entry from arrCurrPlayerPool before pressing Space, so the test does not hardcode which ability the pool rolls. The choose UI probably animates out. A fixed wait would be brittle here, so I step up to 600 frames until the scene is gone.

After that the chosen id should be the single entry in listPlayerAbility. Its ability_param names the buff, and that buff must appear in dictRogueBuff for PLAYER and on the player. An edge case is that the attribute change may only apply at the player's next attribute reckoning. I press Escape to trigger it, as the player-info screen does. Then I check that the final attribute minus the base attribute equals the buff config's attr_change[1] for attr_change[0]. This pins the effect down numerically, without leaning only on the buff's presence.

No production code needs to change for these tests. Each test runs from a fresh game because the class is IDisposable, but any shared state between them still needs a look. All three end with NoErrors, so that log errors fail them as well.